In the print preview toolbar, the previous-page and next-page buttons appear as bare icons. Their meaning shows only in a hover tooltip, so users have trouble finding how to page through a report. The buttons should carry visible Polish labels, like the "Drukuj" print button beside them.

Right now toolStripPrev and toolStripNext set DisplayStyle to ToolStripItemDisplayStyle.Image and give only a ToolTipText ("Poprzednia strona" / "Następna strona"). The print button next to them sets Text = "Drukuj" and keeps the default display style, so the bar looks inconsistent, and the paging arrows have no label unless you hover. The simplest fix is to stop forcing Image-only and set Text to short labels, "Poprzednia" and "Następna". With the default display style the image and the text both show, which matches toolStripPrint. I'm dropping the explicit ToolTipText. When no tooltip text is set, a ToolStripItem falls back to its Text for the tooltip, so hovering still gives something.

The labels are short so the toolbar doesn't grow much next to the "Strona 1 z 1" label and the zoom combo. The click handlers stay untouched. When I check this by hand, both buttons should show icon plus text and still move between pages.